Two bugs in the value record class. IsAnyValueChanged(index, count) skips the value at index and checks one past the requested range, so changes are reported wrongly. GetHashCode varies with array identity, so records that compare equal can hash differently and fail as dictionary or set keys.

IsAnyValueChanged currently calls Skip(index + 1) on the changed flags before Take(count). The range it looks at therefore starts at index + 1 and ends at index + count, not index + count − 1. A change at exactly index is missed, and a change just past the range is counted. The fix is to skip exactly index elements, so the method agrees with IsValueChanged(index) for a single element. A null changed array still returns false. A test should set only the flag at index and expect true. It should also set only the flag at index + count and expect false.

GetHashCode mixes size with dataArray.GetHashCode(), which is the array's reference hash. Two records with identical contents then hash differently. Equality probably compares contents, which I still need to confirm, so I'll fold each element into an Aggregate seeded with 17 and multiplied by 31. A test should check that two separately built records with the same data produce equal hashes.